Purging data before a date mishandles deals that took trade-ins. The second trade-in is checked only when the first is not sold, and a deal with no trade-in, or only one, is treated as if the missing trade were unsold. A delivered vehicle should be purged once every trade it actually has was delivered before the purge date. An empty trade slot should not keep it.

For each delivered row, the purge loop runs the scalar count through setupCommand with @VehicleID set to Trade1VehicleID. The count is above zero when that trade vehicle was itself delivered before purgeDate. Only when that count is zero does it look up Trade2VehicleID. So tag2Found can never be set when trade 1 is sold, which is the case that matters. An ID of 0 for an empty slot simply counts zero, which leaves the tag false as though a real trade were still in stock. The inline comments also say the opposite of what a positive count means.

I'll check both trades every time, each on its own. A slot whose ID is 0 (NullHandler.ToInt32 probably also turns a null into 0) counts as satisfied, and I'll correct the comments. The code after "if (tag1Found)" still needs a look to confirm it purges only when both tags are true. Tests should cover a deal with one trade sold, a deal with two trades sold, and a deal whose second trade was delivered after the purge date, which must be kept. Deals delivered after the date, or not yet delivered, must also survive.